When a MARC record is parsed into an item, literal "@" or "$" characters in field data get treated as separators, so a value like "Contact press@example.com" is cut apart. A repeated subfield code also always returns its first value. Field data and every subfield occurrence should come through intact.

Right now the parser in MarcTextToItem rewrites the field separator (char 30) to '@' and the subfield separator (char 31) to '$', then splits on those characters. Any '@' or '$' already in the data becomes a false boundary. For fields that also shifts later pieces against the directory entries, since entry i is matched to the i-th piece. In MarcFieldInfo each subfield value is looked up again by "$" plus its code in the whole field, so repeated codes such as two $e all resolve to the first value.

Instead of picking rarer placeholder characters, I'll split directly on chars 30 and 31 and keep only the 29→'%' replacement. MarcFieldInfo will split on char 31 for the indicators and subfields. It will read each value from its own split piece, prefixing the separator except for piece 0, the indicators, so that piece yields no value. The test should pin three things: both 200$e values in order, a 300$a containing '@' kept whole, and the following 606 field still mapped correctly.